In the mobile-load reading screen's identifiers tab, double-clicking an animal from the consulted load does not open that animal's record. The grid rows never carry the animal's id, so the lookup runs with a default value instead of the clicked animal. Double-clicking should open the record for the animal actually selected, so users can check any animal listed in a load.

When the identifier rows are built for a load, each VM_CargasIdentificador gets RP, Trazabilidad, Identificador and Estado copied from the animal entity. AnimalId is never set, so it keeps whatever default the view model has. The double-click handler on gcResultadosDeBusqueda_Identificadores takes the focused row and calls ConsultarRegistro with (int)Entidad.AnimalId, so it looks up the wrong animal, or fails the cast if the property is nullable. The fix belongs where the row is built, not in the handler, because the entity's id is already at hand there. I could try to recover the animal from RP or the identifier at click time, but that adds a lookup and can be ambiguous. The rows are built in three separate places, one per kind of match, and each needs AnimalId copied. I'll also drop the comment that describes the missing id.

The test builds FrmLeeCargaMovil with no responsables. It feeds BuscarAnimalesIdentificadores a load whose query returns one animal with id 1, focuses row 0 and fires the double-click handler. The test database has no such animal, so the lookup should tell the user. The assertion pins down that the search runs on the row's real id and ends in that notice, rather than failing before the lookup.